Several grid setup and print routines create fonts with an explicit float cast on a plain size value, such as the header font for the product and customer grids. The casts add noise without changing anything and make these lines harder to scan. I want the font creation calls cleaned up so they read simply, with exactly the same sizes, styles and families as today.

Today the header style of c1FlexGridus1 and c1FlexGridcs1 gets new Font("Microsoft Sans Serif", (float)8), and other routines in the project repeat the pattern. The print table code does the same with fontboy and fontboy - 1. The Font constructor already takes a float size, and an integer literal converts to it implicitly. So the cast only restates what the compiler does anyway. I'll drop it in both grid setups here and at the matching call sites elsewhere, and leave the font family, the size value and the CenterCenter alignment alone.

The only real risk is the fontboy case. If fontboy is an integer, fontboy - 1 is computed as an integer and then converted, which gives the same value as the cast version. If it were a double, removing the cast would stop the build, because double does not convert implicitly to float. I should check its declared type before touching those lines, and the compiler will catch it either way. There is no runtime behaviour to test. A build plus a quick look at a grid header and a printed table, to confirm the captions are still 8 point and the table rows are still one point below the main font, is enough.